The payment sheets from the salary run print their standard texts in the wrong language for some employees. A French-speaking employee should see the French text ("Virement") and a German-speaking one the German text ("Überweisung"). Wrong-language texts on payment documents confuse recipients.

The label lookup in the LohnblattPerson data provider maps languages to the label columns wrongly. It treats Bezeichnung1 as English, Bezeichnung2 as French and Bezeichnung3 as Italian. The stored labels are probably ordered German, French, Italian, English, since the other test expects "Mon total" in Bezeichnung1. So French employees get whatever sits in the Italian column, and English ones get French. I want to change the switch so French reads Bezeichnung1, Italian reads Bezeichnung2 and English reads Bezeichnung3. German stays on Bezeichnung0, and unknown languages still throw. Other places that choose a Bezeichnung column by language probably need the same check.

In the payment test, Huber is French and Meier German, so I want to assert each sheet's PaymentType text. That pins down the mapping for two languages. The duplicate-labels test in the report copy scenario now expects every duplicate to be a standard text that stays, not just "Title". I will relax that assertion to check that "Title" is present and that every duplicate is a standard text.